The control's set methods do not set anything. setWidth, setHeight, setTop and setLeft add the value to the current one, so they behave like the add methods. At width 100, setWidth(100) gives 200, and an unset width stays NaN. The constructor also passes opacity only to ControlOpacity, so MainPanel.Opacity stays at its default. Callers expect set to assign the value and add to shift it. The constructor's opacity argument should apply to the whole control, so the control looks as requested from the start.

Right now setWidth, setHeight, setTop and setLeft all use +=. That makes them duplicates of addWidth, addHeight, addTop and addLeft rather than setters. The constructor calls setTop and setLeft, and that only works because CanvasTop and CanvasLeft start at 0 on a new control. For width and height the add version is worse: an unset NaN width stays NaN whatever is passed. The comments also warn that after setTop moves the control, a drag recomputes CanvasTop from the constructor's top and drops the shift. So a relative setter gives surprising results.

The fix is to make each of the four setters plain assignment and leave the add methods as the relative ones. I could rename or remove the setters instead, but callers already use set to mean assign, so keeping the names and fixing what they do is less disruptive. The constructor still calls setTop and setLeft, and it gets the same result as before on a fresh control. Its explanatory comment goes away. Opacity is the same kind of mismatch: the constructor stores the argument in ControlOpacity but leaves MainPanel.Opacity alone. I'll assign it to MainPanel.Opacity as well, which probably makes the constructor match what setOpacity does, though I should confirm that.

Callers that relied on set accumulating would now need the add methods. I should search the project for setWidth, setHeight, setTop and setLeft calls made on a control that is already positioned. Tests should check four things: setWidth(100) on a width of 100 gives 100; setWidth on a NaN width gives the value passed; setTop(10) at top 40 gives 10; and a newly constructed control has MainPanel.Opacity equal to the opacity argument.